The earthwork summary report code in Takeoff.Reports uses meaningless short names that make it hard to read and maintain. The nested class holding per-AOI earthwork statistics inside EarthworkSummaryData is called `eo`, and its factory builds a local called `eoRecord`. Related nested types, members and helpers nearby have names like `ef`, `uv`, `uu`, `ut`, `a` and `b`. The report should behave exactly as it does now, but the per-AOI statistics class, its comparison method, its factory and its local record should have descriptive names that say what they hold. The doc comments should match, so future changes are less error-prone.

Inside EarthworkSummaryData there is a private nested class `eo` that implements `IComparable<eo>`. Its `CompareTo` orders instances with `Compare.SmartCompare` on `AOI`. A static `Create` method builds one from a `QuantitiesDataSet.EarthworkStatisticsRow`, the `IQuantitiesDataSet`, a `SummaryOfAreasAndVolumes` and the default overlapping AOI string. It fills in fields like `AOI` and `AvgCutDepth`. When `MaxCutDepthZ` or `MaxFillHeightZ` is below `MathConstants.Epsilon`, it replaces the X and Y values with `Strings.NotApplicableAbbreviation` and the Z value with `Strings.NotAvailableAbbreviation`. Elsewhere in the class, an area calculation calls the static `EarthworkSummaryData.eo.GetTotalArea` to subtract overlapping AOI area when the selected overlap differs from the default.

The problem is only readability. Nothing in `eo` says it is a per-AOI earthwork statistics record, and `eoRecord` tells the reader nothing either. The same effort is renaming the other cryptic pieces of EarthworkSummaryData together. `ef` becomes `MaterialLayer`. The unit fields `uv`, `uu` and `ut` become `sColUnitSquareYardMultiplier`, `sColUnitDisplayAreaMultiplier` and `sColUnitCoordinateFormat`. The helpers `a` and `b` in SiteImprovementDetails become `IsSameLine` and `GetDisplayNameKey`. For this file I'm choosing `EarthworkStatistic`, which mirrors the `EarthworkStatisticsRow` it is built from, and `statisticRecord` for the local.

I'm renaming in place rather than wrapping or aliasing, for example with a using alias or a new class that forwards to the old one. The class is private, so nothing outside EarthworkSummaryData can depend on the old name, and an alias would just keep the cryptic name alive. A pure rename also makes it easy to check that behaviour is unchanged. I'm leaving the comparison logic, the epsilon checks and the choice between N/A abbreviations untouched.

Everything that refers to the type has to move together. That means the class declaration and its `IComparable<>` argument, the `CompareTo` parameter, the `Create` return type and the `new eo()` expression. It also means the qualified `EarthworkSummaryData.eo.GetTotalArea` call and every assignment through `eoRecord`. I'll also fix the doc comment on `Create` to name the new type and change "a" to "an". Other files in the partial class may still use `eo` or `eoRecord`, and the report builder probably sorts or lists these records. I still need to search the project for those uses before I consider this done. Since the class is private and nested, the compiler will flag any reference I miss. The main risk is a clash with the existing `EarthworkStatisticsRow` or another member named `EarthworkStatistic`, and that also still needs a look.

There are no new edge cases, because the logic is identical. What matters is that nothing is silently rebound. The overlap subtraction must still call the same `GetTotalArea`. The N/A substitution must still happen only below epsilon. The sort must still go through `SmartCompare` on `AOI`.

A test should pin down the observable report output. For a statistics row with nonzero cut and fill, the values should come through formatted. For a row whose `MaxCutDepthZ` or `MaxFillHeightZ` is under epsilon, X and Y should show the not-applicable abbreviation and Z the not-available one. Records should sort in smart-compare order by AOI. The total area should drop by the overlapping AOI area only when the selected overlap differs from the default string. If a golden-output comparison of a whole earthwork summary report exists, it should produce identical output after the rename.